The Exit item in the main window's menu does nothing when clicked. Also, files produced by a calculation are put into the experiment tree by separate code that can drift from normal file adding. Exit should close the window, and generated files should be added the normal way.

The frmPrincipal constructor sets up the form, for example by hiding mfBDerivada and mbTacograma, but nothing handles a click on maSair. I can fix this by subscribing a handler there that calls Close(). That way, whatever the form does on closing still runs. I should check whether the other constructor, the one taking CaminhoArquivo, chains to this one. If it does not, it needs the same subscription.

In the calculation form, AdicionarNaArvore repeats by hand what Experimentos.AdicionarExperimento does. It finds the folder node, builds the TreeNode with the not-loaded image and the context menu, and creates a DadosExperimento with the channel information from _Integridade. Rather than keep two copies, I expose the existing handler through a read-only internal ManipularTreeNodeExperimentos property. The private field stays unsettable from outside. I then call AdicionarExperimento with the folder-prefixed path, or just the name when _PastaNode is empty, and still mark the project for saving. A test should check that the file shows up under the right folder node and in the project's collection with its channel data.